Virtual lines and detection areas are handled as separate things, but the device has one shared set of area slots, and on the SNV-3371 only one area or line in total. Drawn lines must be written into the defined-area XML as line objects that keep their right/left direction, placed after the polygon areas. Together, lines and areas must respect the shared limit. Right-clicking a line should reopen its dialog so its direction can be changed, and Delete should free that slot for either kind. Without this, the saved configuration loses lines or goes over what the camera accepts.

Today a virtual line is accepted in DoVLine once it has a direction: it is marked _isValid and _vlineCount goes up. _areaCount, which limits how many polygon areas can be drawn, does not change. So a user can fill every area slot with polygons and then add lines on top, and nothing stops the total going past what the camera takes. When the XML is parsed, _areaCount is reset to 0 and _defAreaCount to 0 as well, and existing lines are not counted. The writer loops over _defArea and emits exactly four points for each area, scaled and offset, with mirror, flip and the clamping outside mega modes 2 and 3. I have not confirmed how lines reach the output, or whether they do at all.

To fix this, _areaCount has to mean areas plus lines. DoVLine increments it whenever a line becomes valid, and the delete path decrements it next to _vlineCount. On parse, _areaCount starts from _vlineCount rather than 0, so lines already drawn still hold their slots. I could add a second counter and check the sum wherever a limit applies. But the existing checks already compare against _areaCount, so one shared counter changes less and cannot drift out of step in one place.

For output, lines should be written as AreaObjects of type 1 with LineRight and LineLeft flags, after the polygon areas, in the same slot numbering. Their points need exactly the same scaling, offset, mirroring and clamping as area points. So I plan to move the four-point block out of the area loop into something both paths call, and not copy it. Padding points stay Valid 0 with zero coordinates, and unused slots still appear as empty type-0 objects. That matches what the SNV-3371 output should look like: a line, then empty slots.

Edge cases. A too-short drag must not count toward the total. A fourth line, once three slots are taken, must be refused without any dialog appearing. Changing a line's direction through its dialog must update the flags in place and not add a new slot. Deleting a line in the middle must let the remaining lines be renumbered after any new areas, in their original order. On the SNV-3371, one line must block a polygon outright, and deleting that line must bring the detection area dialog back. The right-click handler on the canvas probably needs a look too, so that a right-up over a line's path opens that line's dialog with its current radio button checked.

I also need to check the other places that decide the next free area slot or read _areaCount. The parse path still needs a look on that point, since _defAreaCount is reset separately. If the document lists lines before areas, reading it back could misplace them. The forward-only reader comment warns about element order.

The test should draw three lines at different heights, one with each direction. It should show that a fourth is refused and check the exact XML: lines 0 to 2 with their directions and scaled points. Then it should right-click the middle line, switch its direction, confirm the XML changed, delete it, draw a polygon with exiting set, and expect the polygon at slot 0 followed by the two remaining lines. A second test should cover the SNV-3371 one-in-total rule: no dialog for a polygon while a line exists, and a dialog again after the line is deleted.